When a character falls long enough to hit the terminal fall speed, its velocity is capped but the distance moved each frame is not. The position keeps accelerating past the speed limit. Per-frame vertical movement should respect the capped fall speed, in both auto-move and manual movement.

In the free-fall branch of ECHPAutoMoveBehavior, num10 is the vertical speed, gravity times the fall duration num13. It is clamped to ECUtility.s_fFreeFallMaxSpeed, which is a negative lower bound, so the downward speed is capped. After the clamp, though, num3 is always recomputed from the uncapped kinematic formula, dt times half gravity times (2·num13 − dt). The displacement therefore ignores the cap and keeps growing quadratically. I'll compute the kinematic displacement first, then override it inside the clamp branch with num10 * dt. Past terminal velocity the motion becomes linear.

The transition frame gets a slight approximation: the whole frame is treated as capped. That seems acceptable. ECHPMoveBehavior has the identical bug with fVertDist and fVertMove, so I'll fix it the same way. A test should pin a long fall: the per-frame movement equals s_fFreeFallMaxSpeed·dt once capped, and it stays unchanged before the cap.